The input-constraint delegate type is misspelled as "VPInputContstraint", with a stray "t". That misspelling leaks into the input control's field, its public Show signature and every caller that builds a constraint array. The type should be spelled correctly so the API reads cleanly and is easy to search for.

Right now the delegate that decides whether input text is acceptable is declared as VPInputContstraint. The input control stores an array of these in its constraint field, and its public Show method takes that array next to the component, the messages and the rename flag. Callers pair the messages with the constraints by index. Those callers are the integer, string and identifier input helpers, plus another input helper above them, and they construct the arrays and anonymous delegates under the same misspelled name. The only fix is a rename: the type should be VPInputConstraint. I'm not adding an alias or keeping the old name alongside, because a second delegate type would not convert implicitly to the first and would only create confusion.

Nothing about behaviour changes. The delegate still has the same signature, Show still throws ArgumentNullException on a null constraint array, and the message/constraint pairing stays as it is. The rename has to land in the delegate declaration, in this control's field and Show parameter, and at every construction site all at once, or the build breaks. It's probably worth searching the rest of the project for any leftover uses of the old spelling. Compiling the project is the real check here. A test of the identifier input rules would confirm they still accept and reject the same names.